Saving an export preset from the texture exporter fails or goes to the wrong place if the preset menu has never been opened in the session. Saving should always write the preset into the current workflow's export presets folder, whether or not the menu was opened first. Users reasonably save before ever browsing their presets.

Today `PresetMenu` sets `presetsPath` only in `Populate`, which runs when the menu is opened. The code even admits this in a comment: saving assumes the menu has been opened at least once. If the user saves first, `Path.Combine(presetsPath, presetName + xml)` works with whatever `presetsPath` happens to hold, probably null or stale, so the write breaks or lands in the wrong folder. One option is to call `Populate` before saving. Instead I'll have `SavePreset` set `presetsPath` itself in the same switch that already picks the header word. TextureExport gets `PathManager.CurrentExportPresetsPath()`. MaterialValues and the default case get `PathManager.ColorPresetsFolder`. That keeps saving independent of the UI state and picks the current workflow's folder at save time. I'll also update the stale comment.

The export test should pin this down. It should save the "Mine" preset with no prior toggle of the menu. After that it toggles open, closes, waits, and reopens the menu, to check the preset appears and loads via `PresetLoaderButton#0`. Whether the reopened menu actually shows it is what matters.